Two tests for the deep-sky object detail page's coordinates route each repeat the same setup by hand. Both tests register the backend, select an observatory, stub the search endpoint so that M 42 in Ori comes back as the nearest object, and render the page at RA 83.8221 and Dec -5.3911. One test runs under the invariant culture and the other under de-DE. Because the fixture is copied, the two can drift apart without anyone noticing, and a third culture case would need yet another copy. The two tests should share one definition of the scenario, and what each test asserts should stay as it is.

The test CoordinatesRoute_ShowsThePositionWithTheConstellationOfTheNearestObject sets the culture to invariant and builds a BunitContext. It then calls Register, calls SelectObservatory with 10 January 2026, puts a serialized DeepSkyObjectSearchResponseDto with a single M 42/Ori result on "/api/DeepSkyObjectSearch/search", and renders DeepSkyObjectDetail with RaStr "83.8221" and DecStr "-5.3911". The de-DE test after it repeats that arrangement line for line. Only the culture differs, and that test checks the heading text alone. Because the backend stub is duplicated, a change to the response shape or the coordinates has to be made in two places.

I plan to pull the arrangement into a private static helper that takes the BunitContext and returns the rendered component together with the Backend. It gets a summary comment saying it renders the coordinates route at M 42's position with M 42 as the nearest catalogued object. Setting the culture and creating the context stay in each test. The culture is exactly what separates the two cases, and the context is disposed with `using` in the test's own scope, so letting the helper own it would muddle its lifetime. I return a tuple so the first test keeps access to the backend in case it needs it later. The de-DE test discards the backend with `_`.

Another way to do this is a single Theory parameterized over the culture. That doesn't fit well here. The invariant test also checks that the coordinates element contains "Ori", while the de-DE test exists only to pin the heading format under a comma-decimal culture. Merging them would either blur what each test is for or need conditional assertions. A shared helper with two separate Facts keeps each test's intent clear.

Nothing outside this test class needs to change. The assertions, the waits of TimeSpan.FromSeconds(5), and the culture settings stay as they are, so both tests should pin the same behaviour as before. The heading reads "Position 83.8221, -5.3911" whatever the current culture is, and under the invariant culture the constellation of the nearest object appears in the coordinates block.